Exporting the map as an image can leave the image format unset when the chosen extension is not one of the recognised cases. Unrecognised extensions should fall back to PNG. Separately, when an internal error occurs during a map operation and the form is not in activation mode, the form stays disabled with a non-default cursor. Users then cannot continue working. The form should be restored after the error is reported.

In the export routine, a switch on the file extension sets Format, and the last recognised case is "png". An extension that matches no case leaves Format at whatever it held before the switch. Whether that value is usable depends on how it was initialised, which I still need to check. The Bitmap is built and saved right after, so the simplest fix is a default branch that picks ImageFormat.Png. I prefer that to rejecting the file, because PNG is the likely sensible fallback.

Further down, two catch blocks call WinFormTools.ShowInternalError and return early. Outside FormActivationMode, the form probably set a busy cursor and disabled itself before this point. The early return skips the restore, so the form stays frozen. In each catch, when FormActivationMode is false, I'll reset Cursor to Cursors.Default and set Enabled to true before returning. I should confirm that the normal path restores the same two properties under the same condition. Tests should cover an unknown extension producing a PNG file, and a forced exception leaving the form enabled with the default cursor.